The tooltip text builder in this form stores its concatenated result in a throwaway local before returning it. The extra variable adds noise without purpose. The method should return the same string directly, with identical content and no change in behavior.

MakeToolTipText builds a string from a StringTable lookup at 0x162, then CustomMaximum.ToString(), a second lookup at 0x19a, and CustomMinimum.ToString(). It assigns that string to the local ttt and immediately returns ttt. The local is never read again and does nothing, so it only makes a short method longer to read.

I will return the concatenation expression directly and keep everything else. The order of operands stays the same, as do the table indices, the ToString calls, and the NoInlining attribute. The result is the same string evaluated in the same order, so this is purely cosmetic. Whatever null or formatting behavior the ToString calls have on CustomMaximum and CustomMinimum is unchanged. No callers need updating. If there is a test, it only needs to confirm that the tooltip text for given maximum and minimum values matches what the method produced before.